Digging into rocky ground plays the wrong sound. The dig sound should follow the floor's material, with "DigRock" for stone and "DigCavern" for anything else. The check no longer matches how stone floors are categorised, so rock digs probably fall back to the cavern sound.

Both places in this file that pick the dig sound look up the floor's material with gameDefs.MaterialDef(mapCell.Floor). They choose "DigRock" only when its Type equals MaterialType.Rock, and "DigCavern" otherwise. The material categories now group rocky floors under MaterialType.Stone, so the Rock comparison probably never matches real stone floors and every dig gets the cavern sound. I could also accept Rock alongside Stone, but keeping a legacy category alive in sound code would hide the mismatch. Comparing against the category the definitions actually use is cleaner, and the comment saying rock gives "DigRock" stays true.

The same comparison is repeated in other dig-style jobs, and the "MineTile" check elsewhere tests the floor type the same way. All of them must move to Stone together or the sounds will disagree between jobs. Any remaining uses of the old Rock or Tile values still need a search. A test should cover both code paths here: a Stone floor must give "DigRock" and a non-stone floor must give "DigCavern".